Building an UnmixPair from a ScanVessel breaks because the vessel no longer carries the fixed Color1Unmix/Color2Unmix values it used to read. The vessel now holds its crosstalk as a collection of unmix entries, each with a recipient channel, a contributor channel and a ratio. The pair should keep giving the colour 1 and colour 2 ratios, and use 0 when the vessel has no matching entry, so existing callers keep working.

Today the ScanVessel constructor of UnmixPair forwards val.Color1Unmix and val.Color2Unmix to the (C1, C2) constructor. The vessel now exposes ColorUnmixes, a collection whose items carry a Recipient and a Contributor, each with a CodeColor, plus a ValueRatio. So C1 should come from the entry where C1 receives from C2, and C2 from the entry where C2 receives from C1. I'm putting the lookup in a small static helper that runs FirstOrDefault over ColorUnmixes, matched on both codes, and falls back to 0 when nothing matches. The lookup has to sit in a static method because it runs inside the this(...) initializer.

I'm deliberately not adding convenience properties back onto ScanVessel. The collection is the model now, and only this conversion needs the two-channel view. Edge cases: a vessel with no unmix rows, or with only one direction, gives 0 for the missing side. If there are duplicate entries, the first one wins. I also need to check that a float ratio still converts implicitly to the coefficient types, as the old floats did. I need the ChannelTypes and System.Linq usings. A test should cover a vessel with both directions, one direction, and an empty collection, and should confirm that the recipient and contributor are not swapped.